The model property setters and constructors are full of redundant casts: equality checks cast both operands to object, and null assignments cast null to the property type. This clutter hurts readability across the model classes. Clean it up without changing behavior.

In this class, the BotoesDesktop setter calls Equals((object)this.botoesDesktop, (object)value), and the constructor assigns (Pessoa)null to Vendedor and (int[])null to BotoesDesktop. Inside these classes, Equals resolves to the static object.Equals(object, object). The arguments already convert to object implicitly, so the casts don't affect overload resolution. Int arrays still compare by reference, and the comment about reassigning the same array still holds. The null casts are also redundant, because the assignment target gives the null its type.

I'm dropping the casts in this file, and making the same edit in the other model classes with item/empresa/usuario setters and the Venda/Produto/Deposito/UnidadeMedida/BaseTinta setters, so the style stays consistent. The only thing to check is that no class defines its own two-argument Equals that a bare call could bind to. Existing setter tests should pass unchanged. Those tests should confirm that reassigning an equal value raises no notification and that the constructor still leaves Vendedor and BotoesDesktop null.